Code in the communications wizard area expects members on the wizard base class that it does not offer today. These include the wizard service, data loading, disposal, unregistration, the property adapter helpers, editor support, block lookup and control retrieval. Without them, dependent code cannot compile. The base class needs to offer these members so the wizard and property-view code builds against it.

Right now this base class only has a few empty virtual hooks: SetUpPropertyAdapter, HandleOnlineEvent and Initialize. Other code in the communications namespace, probably the property-view provider and the wizard pages, refers to more members on it. These are a wizard service, property adapter handler, utilities and container, editor support, LoadData, Dispose, Unregister, SetPropertyReadOnlyState, a static FindBlock and GetControl. Because the class lacks them, those references fail. One of the interfaces being introduced alongside exposes a dynamic property, so I follow that style.

I add the members as minimal defaults. The properties are dynamic auto-properties. The virtual methods do nothing or return null or default, so subclasses can override them. FindBlock is static with four object parameters and returns default. I avoid concrete types I can't confirm, which is why the parameters are object and the types are dynamic. GetControl returns a Windows Forms Control, and the file probably needs System.Windows.Forms in scope for the short name to resolve. A build check is the main test. A simple test can also pin that each non-void default returns null and does not throw.